Copying a custom value in the license type view and pasting it onto another value should bring over its name, value and upgrade flag, but never its license ID. The pasted value has to stay on its own license. Nothing currently guards this behaviour against regressions.

As I understand it, LicenseTypeView copies a CustomValues entry by serialising it into an XElement with XElementExtension.CopyFromObject, passing LicenseID in the exclusion list. Paste then applies that element to a fresh value with CopyFromXml. That round trip is easy to break without noticing. If someone drops LicenseID from the exclusion list, the pasted row gets attached to the source license. If CopyFromXml starts resetting properties that have no matching attribute, the target's LicenseID is wiped. Either way the mistake would only show up in the UI.

I'll cover this with a unit test in LicenseManagerTests that drives both extension calls directly instead of going through the view. The test serialises a value with LicenseID 3 and asserts that the element has no LicenseID attribute. It then pastes onto a value with LicenseID 9 and checks that 9 survives while Name, CustomValue and the boolean CopyWhenUpgrade all come across. The boolean is worth including because it has to round-trip through its string form.